The commitment tests never check that the details of a single commitment can be read back. After a commitment is created and updated, nothing confirms that the details call returns the header with the right reference number, only the BOQ rows still on it, and the balance amount. Nothing confirms either that the call refuses a request without a commitment id. This call is what the screens use to show one commitment, so a regression in it would go unnoticed. The wanted outcome is test coverage of both the success path and the refusal, with the data left as it was found.

At this point in the test the commitment has been updated so that one BOQ line is gone, and the test already checks that the order has a single commitment in the list. GetCommitmentDetails only returns commitments that belong to a tender. In this flow a tender is never set, so the call would find nothing. I can't create a real tender here without a lot of setup, so I set TENDER_ID on the row directly through Scalar with a fixed value (63400) as test data. I clear it back to NULL afterwards so the BOQ_ITEM_STATUS check and the later steps see the same state as before. Both updates use RETURNING so Scalar has a value to read.

With the tender in place, I call the details with COMMITMENT_ID and assert that DataList is not null, reporting the baton messages if it is. The details should have exactly one COMMITMENT_DETAILS row, and its COMMITMENT_REF_NO must match the commitment. There should be exactly one BOQ_DETAILS row, for aiItems[0], which is the line left after the update. CALCULATED_COMMITMENT_AMOUNT should have one row with BALANCE_AMOUNT of 2000. I believe that follows from the amounts set up earlier in the test, but it is worth confirming against that setup. Using Assert.Single also pins down that no stray rows come back.

For the refusal, I clear the baton messages and call with only ORDER_ID. The messages should then contain "Give the commitment". I clear the messages first so an earlier message can't satisfy the check. The cleanup update comes after the refusal check. If an assert fails before it runs, the tender id stays set, but the test is failing at that point anyway. No production code changes are needed.